The game client does not build. The connection code registers players' ships through a call that has no implementation. Until it exists, a joining player never gets a ship spawned on the server, and clients cannot attach the ship they receive to that player's record: team, loadout, skins, perks, boosts and energy pools are never set. The loading screen also uses a player status that its status list does not have, and the file still imports a JSON alias it no longer needs. Players should spawn with their chosen loadout on every peer, and the project should compile.

Right now the connection handling in NetworkObject is broken in three places. It needs a routine that ties a player's ship to that player's PlayerNode, and that routine is missing. The restricted player list in the loading code gives non-bot players PanelLoading.LoadingStatus.PENDING, but that enum only has DISCONNECTED, LOADING and READY. And a using alias for JsonExts.JsonWrapper sits at the top of the file; I see no use of it, so I'll drop it. Non-bot players can start as LOADING, because that is the state they are really in until they finish.

The main work is AddPlayer. It takes viewID and SpawnPoint by ref, the LoginParameters, an optional PlayerNode and an optional SpawnerNode. One routine has to serve two callers. On the server there is no SpawnerNode yet, so it has to make the ship: look up the prefab for Params.ShipType through the GetShipSpawnableFromIndex message, ask GetValidSpawnPosition for a position for the player's team, and network-instantiate the prefab with Params as the initial data. That lets every client rebuild the same parameters. On clients, NetworkHints probably calls back in with the SpawnerNode it built from those parameters. I could write a separate server spawn method and a client attach method, but both would then copy the same large block of metrics and broadcasts. One entry point that only forks on whether spawnedObject is null keeps the peers consistent.

After that fork the path is shared. If no node is passed, I create one, set EndAccountID from Params.uid, and give it a team index of one plus the number of players already on that team who are not m_IsMe. Then I add it to m_PlayerList. After that I copy handle, session, team, ship, weapon, avatar, skins, mastery levels, tier, perks and boosts from Params. Option IDs are resolved through the GetShipIDFromIndex and GetWeaponIDFromIndex messages. I apply the tech loadout only when the string is non-empty and always apply the forge loadout. m_IsMe is set only on a client whose own player matches Params.player. Finally the ship object gets its team, its player node pushed into every EnergyPool including inactive ones, and the skin, avatar, weapon and tier broadcasts. PlayerSpawned goes out last.

Edge cases. A non-server caller without a SpawnerNode must just return, or clients would try to instantiate network objects themselves. A missing prefab should log with the ship type and uid and bail out before touching m_PlayerList. A ship with no NetworkView should hand back NetworkViewID.unassigned rather than throw. A node that is passed in, as on a respawn, has to be reused and not appended again, so the list never holds duplicates. SpawnPoint is written back from the ship's real transform, because the valid-spawn lookup may move it.

Other files have to line up with this. PanelLoading's enum needs the BOT value. EnergyPool.Type references elsewhere (SHIP_0, ENERGY, Health) should point at HEALTH. The cloak break types move to SELF, AOE and HIT. Spawner gains its message-key constants, and StoreItemThumbnail gains SetValues and SetDepth. The lobby's ship selection RPCs also land, and they feed the same LoginParameters fields. All of this is needed for the build to succeed, and whether anything else still references the removed names needs a look.

A test should pin down a few things. On the server, calling with a null SpawnerNode and null node spawns one ship and adds exactly one PlayerNode with the Params values. The returned viewID equals the ship's view ID. On a client, a call with a null SpawnerNode does nothing. A client call carrying its own player sets m_IsMe. A second call with the same node leaves m_PlayerList's count unchanged. The loading panel should show non-bot players as LOADING.